The windows menu can already open settings, credits and other panels as overlays, but there is no way to open the avatar window from it. Players need to reach avatar customization the same way as the other overlays, without it cluttering breadcrumb history.

Today this class exposes simple entry points such as ShowSettings and ShowCredits. Each one gets the IMessageBus from the ServiceLocator and publishes a Navigate message with NavigateAction.Show, WindowMode.ShowOverlay and recordInBreadcrumb set to false. Nothing here targets the avatar window, so a menu button has nothing to call. The simplest fit is a matching method that publishes the same message for AvatarWindow. That keeps the avatar overlay consistent with settings, where closing it returns the user to where they were instead of adding a breadcrumb step. I'd rather not add a general method that takes a type parameter, because UI button hooks probably need parameterless methods like the existing ones.

The class needs the Avatar.Scripts namespace imported. The button in the UI prefab or scene still has to be wired to the new method, and I should check that AvatarWindow is registered with whatever handles Navigate. A test should confirm that calling the method publishes a single Navigate message aimed at AvatarWindow, in overlay mode, with recordInBreadcrumb set to false.